The online transport service has to build with the shared stream-copy helper called as an ordinary static method rather than through extension-method syntax. It also has to build with the products helper's arguments passed by position rather than by name. Today the download and report methods and the three quotation methods depend on both forms. Those call sites need to keep compiling as the shared helpers and project settings change. Runtime behaviour must not change. Missing responses or streams still return null, and a null product list still gives a null view model.

Three methods copy a returned stream into a byte array by calling `response.Data.StreamToByteArray()` inside the `using` block: the first download method, the port database file method and the quotation report method. Each returns null when `response` or `response.Data` is null. The three quotation methods, `GetQuotationForRouteFiles`-style, basket file and CSV file, call `GetProductsInternal(request: ...)`. They rely on a named argument to skip the helper's first parameter. The goal is for these call sites to stop depending on extension-method dispatch and on named, optional argument binding. Probably the helper on `StreamHelper` is, or is about to be, a plain static method, and `GetProductsInternal`'s leading parameter is no longer something callers can leave out by name.

The least invasive route is to call `StreamHelper.StreamToByteArray(response.Data)` directly and to pass `null` positionally as the first argument to `GetProductsInternal`. The alternative is to keep an extension overload around or to add a second `GetProductsInternal` overload. That would leave two ways to do the same thing, and it would not help if the goal is to drop these language forms from this file. Passing `null` explicitly has to match what the named call produced before. I need to confirm that the first parameter's default really was null. If it had some other default, passing `null` would quietly change which client or context `GetProductsInternal` uses.

The null checks stay exactly as they are. The `?.` guard and the ternary still return null rather than an empty array, and the copy still happens before the client is disposed. Other callers of `StreamToByteArray` and `GetProductsInternal` elsewhere in the project probably need the same treatment, and I should search for them. Tests should pin down four things. A null response and a null `Data` each yield null. A non-null stream yields its full byte content. Each quotation method returns null when `GetProductsInternal` returns null, and a populated view model otherwise.